When the Undo booster is selected and still has uses left, the game-over check is held back even if no undo can be performed, for example before any move has been made. The player can be left stuck with no failure popup. Game over should be held back only when an undo is actually available.

In Pattern's break check, breakAllowed is cleared for two cases. One is a selected Broom booster that has not been used. The other is a selected Undo booster whose RemainingUses is greater than 0. That second test counts uses only. The Undo booster also has a locked state, where no undo can happen right now, and uses left say nothing about it. If the player draws until nothing more can be played while Undo is locked but has uses, breakAllowed stays false and the end panel never shows. The undo code keeps the "UndoIsPossible" PlayerPrefs flag as 1 when an undo can be done, so I will also require that flag to be 1. That way I reuse the state the booster already keeps and do not work it out a second time here.

Tests must still show that Undo with uses left and an undo possible holds back the failure popup, as UndoUsesLeftHoldBackTheFailurePopup expects. A new test should show the popup does appear when Undo is locked. I should probably check that "UndoIsPossible" is reset when a level starts, so a stale value does not leak in.